The team window's test does not check the Nearby players and Friends tabs. Opening those tabs should ask the server for the matching player lists, and a friend list sent back by the server should appear on the Friends page. Without coverage, a break in this flow would go unnoticed.

The team UI test already drives the window with clicks and pushed server messages, for example the team_set change that toggles TeamManager.instance.m_autoTeam, and then closes the window through UITeam(Clone)/Close. Nothing yet exercises the two list tabs. I want to pin down two things. Clicking UITeam(Clone)/Tabs/NearPlayers should send c2gs_same_map_playerlist. Clicking Tabs/Friends should send c2gs_only_friend_list. I take a fresh LogCount as the starting point so that Sent only looks at traffic from after these clicks, and I reuse that same mark for both checks.

Checking the request alone is not enough. I also push a gs2c_only_friend_list containing one friend, Dora (player_id 79, level 15, career 2), and wait until Panels/Friends/List/Row/Name shows "Dora". That proves the reply really fills the page. I use WaitText rather than a plain read because the row probably appears asynchronously. All of this goes before the existing Close, while the window is still open, and the rest of the test stays as it is.